If MYOB sign-in fails or is cancelled and the authorization call throws, the "authorizing" progress sheet never closes and stays stuck on screen. The sheet should close whenever authorization finishes, whether it succeeds or fails, so the user can carry on.

Right now the code awaits `helper.Authenticate` with the client ID, secret and cancellation token, and only then calls `progress.Close()`. That covers a normal return, including the null case handled just after. But if `Authenticate` throws, for example from cancellation through `ct` or a network or OAuth error, control skips the `Close` call. The exception probably gets caught somewhere further up, yet the progress sheet stays open on top of the UI.

I'll declare `authInfo` before the call, wrap the await in try/finally, and close the sheet in the finally block. The exception still propagates to whatever handles it today. Closing in each catch branch would need me to list every exception type, and that is easy to get wrong. The sheet still closes before the company lookup, and the null check stays as it is. Tests should cover three cases: a throwing `Authenticate`, a cancelled token, and a null result. In each, `Close` should be called exactly once and the exception should still surface.